In ShotPrismWorkflow, the overrides of StationMeasurer take a SetupPoint parameter named `args`. That name reads like an event-arguments bag and hides that the value is the point being measured. The overrides should use a name that says what the value is, so the workflow logic reads clearly. Behaviour must not change. The same naming cleanup is under way in other classes too.

The three overrides are CreateShotPrismInfo, IsBacksightPoint and ActivateTargetMode, and each receives a SetupPoint called `args`. The code reads `args.Target`, `args.Location.Is3d()` and `args.Target.ShouldUseAutolock`, which makes it look as if it is digging through generic arguments instead of working on a point. I'll rename the parameter to `point` in each override and in each call back into the base method. The bodies stay as they are: the backsight guard still requires a 3D location, or a round other than 1, or the second face, before deferring to the base check. Autolock is still set from the target before the base activation runs.

Renaming a parameter in C# does not change any override signature. It can only break callers that pass the argument by name (`args:`), so I should search the project for named-argument uses of these methods. Renaming in the base class is a separate decision, which I'll check rather than assume. Nothing new needs testing. Existing tests for the backsight guard and the target-mode activation should still pass, which confirms the change is purely cosmetic.